Dragging a node in the object trees and choosing Flytt or Kopier in the drop menu does not behave like the equivalent menu commands. Flytt only changes the equipment's parent, so its level and codes no longer match where it now sits. Kopier duplicates only the single equipment row, not the way Lim inn copies equipment. Neither action checks what kind of node was dragged, so a non-equipment node gets treated as an equipment id. Dropping should move and copy equipment exactly as the clipboard does, and should leave non-equipment nodes alone.

Today the drop handler converts fromnode.NodeCode to an integer up front. For "Move" it runs a bare update of utstyr.parent_objid to the target's code. For "Copy" it selects the utstyr row, clones its ItemArray into a new row with a fresh objid from NextObjectId and the new parent, and saves the table. Neither branch looks at fromnode.NodeType. As a result, any dragged node's code is taken as an utstyr objid. A move also leaves nivå and the k-codes stale. A copy skips everything the clipboard's paste does beyond that one row.

The underlying problem is that drop duplicates equipment logic in a cruder form. I don't want to patch level and code handling into this copy-by-hand. Instead I'll route both actions through cEquipment.MoveEquipment and cEquipment.CopyEquipment, passing the target and source NodeCode. That way a drop and a cut/copy-then-paste share one path. Both branches get a guard on fromnode.NodeType == "UTSTYR". Anything else falls through with s_ret still "OK", which means a silent no-op rather than an error. The "Link" branch still needs an integer, so the conversion moves inline there. Shortcuts stay available for any node type.

The copy path probably touches the equipment's budget rows as well. The dataset builder for budsjettkost now also loads t85budsjett, so a copy can read and add those rows. I still need to confirm that MoveEquipment and CopyEquipment take string codes and return "OK" on success, since the existing s_ret != "OK" check throws cDBException. The tree control also needs to open this drop menu and refresh both parents afterwards. That work belongs with the navigator's tree view, which is gaining drag handlers and a context menu.

A test should build a small equipment hierarchy in the navigator's Anlegg tree and drag a child onto another root. It should then check that parent_objid changed and that the level and codes follow the new parent. Copy should produce a new row under the target alongside the original, and should match what Lim inn produces. Finally, dragging a non-equipment node with Flytt should leave the database unchanged.